The pass-through helpers in Module1, the ForwardNativeHandleNN and PassThrough... methods, each take a typed pointer and return it wrapped in a cast to the type it already has. These casts do nothing, and they make a reader look twice to check whether a conversion or reinterpretation is hidden there. The nearby ReadHandle... helpers do perform a real reinterpretation. I want these identity helpers to read as plainly as they behave, so that the real conversions stand out. Callers and behaviour stay exactly as they are. A related doc comment in another file is being cleaned up in the same spirit.

Each Forward and PassThrough helper in this part of Module1 is declared to take a pointer of some type T* and to return T*. The body then returns the argument inside a parenthesised cast to that same T*. Examples are ForwardNativeHandle01 through ForwardNativeHandle21, the Int32Native, CustomerProfileNative, StdBlock64_02 and EMV variants, and the two helpers that keep the fenlezo type, PassThroughEncryptedData and PassThroughPaymentDeviceStateHandle. In every case the cast names exactly the parameter's type, so it converts nothing. The value returned is the argument itself.

The cost is in reading the code, not in how it runs. Close by are the ReadHandle... helpers, for example ReadHandleHostAuthorizationEvent and ReadHandlePinEvent. Those do something real: they dereference the block as a void** and reinterpret the stored pointer as a fenlezo event type. When the identity helpers are written in the same cast-heavy form, they look like the same kind of operation, and a reviewer has to compare type names by eye to see that nothing happens. The doc comments already state the intent: the pointer comes back unchanged, with no dereference, no check, and null staying null. The bodies should say the same thing just as plainly.

My plan is to make each body return _Arg directly. I could instead remove these helpers and have callers use the pointer as is, but that would change the surface that other code calls. It would also drop the named seams that the doc comments describe, such as the contrast between PassThroughPaymentDeviceStateHandle and ToManagedPaymentDeviceState. I am also leaving the ReadHandle... and the enum ToManaged/ToNative helpers alone. Their casts are real conversions between distinct types, so they must stay.

For edge cases, null stays null because nothing dereferences the pointer. A pointer to memory that has been freed or was never valid also comes back untouched, just as it does today. Since the source and target types are identical, the compiler emits the same code with or without the cast, so no behaviour changes for any input. I still need to check that each signature really has matching parameter and return types. If any helper returned a different type from the one it takes, removing its cast would stop it compiling, and it would have to keep the cast. In the helpers I am touching, the two types match.

The only other edit that belongs with this is in the AreSame helpers. One doc comment there opens with "Despite its name" before saying that it compares NativeBasketAdjustedEvent blocks. I am rewording it to state plainly what it compares. The wording of the other doc comments in this area already fits the simpler bodies, and no callers need to change.

A test should pin down that each Forward and PassThrough helper returns a pointer equal to its input. That check should cover a non-null address and null. Pointer equality is the right check here, not just equal contents, because identity is the whole contract. It also helps to confirm that the project builds without warnings about these helpers, and that the ReadHandle helpers still return the stored pointer and not the block's address.